In the external application settings control, the "External application" group box and its stretchable text fields do not lay out correctly. They should fill the control's width as designed and resize properly with it. As things stand, the fields end up with wrong widths.

In WinForms, an anchored control records its distances to the parent's edges at the moment it is parented. The constructor currently sets children such as parameters_tbox to anchor Left|Right and adds them to groupBox1 before groupBox1 has its real size. The group box is only placed at (3,3) and sized to 426×125 later, and the UserControl itself only gets its 432×300 size at the very end, after groupBox1 is already in this.Controls. So the right-edge distances are captured against default sizes. When the real sizes are applied afterwards, the anchors stretch or shrink the children by the difference, and they end up the wrong width.

The simplest fix is to set this.Size and groupBox1's location and size at the top of the constructor, before anything is added. SuspendLayout/ResumeLayout would not help here, because the anchor distances are taken when a control is added. I'll note the reason in a comment so nobody moves the lines back. A test should check that parameters_tbox keeps its 406 width after construction and that it follows the control's width when the control is resized.